A script that begins with "set sqlterminator ;" while the terminator is already ';' does not work: the parser consumes the ';' as the statement terminator, so the command loses its value. It should set the terminator to ';', the same as when the ';' survives parsing.

The SET SQLTERMINATOR handler trims ModifiedSQL after removing continuation characters. It keeps a trailing ';' only if the text itself matches "\s;$", and otherwise trims trailing semicolons. When ';' is the active terminator, the script parser has probably already stripped the lone ';' from ModifiedSQL. The handler then sees only "set sqlterminator" with no value. DisplaySQL still holds the ';', so I check the regex against DisplaySQL and fall back to the text when it is null. I also allow trailing whitespace ("\s;\s*$") and rebuild the text as the trimmed command plus " ;", so the word split always finds ';' as a separate value. I do not rely only on ModifiedSQL, because there the stripped case looks the same as a command with no argument.

The no-space form "set sqlterminator;" should still have its ';' treated as the end of the command. The test needs a matching case: a script that first sets the terminator to ';' while it is already ';', then switches to '!' and back. It should produce no messages and return rows 1, 2 and 3.